The stationery item queries build their SQL through helpers that do not agree on how to refer to a bound value. The step-employee filter passes the column name to the value formatter, so the SQL probably compares against quoted text instead of the value that is bound for it. The date-range filter also runs its start date through that formatter. Other modules use several differently named helpers for the same job. The stationery item filters should refer to their bound values the same way the rest of the business layer does, so that each placeholder matches the value bound for it.

Today the step-employee filter builds "step_employee_id = " followed by GARRERIAMain.SqlFortmat("step_employee_id"). This happens in both branches, the one keyed on job_tran_employee_id and the one that uses the exec column. SqlFortmat reads like a value formatter, which is also how it is used for the End date with its extra true argument. Passing it a name therefore probably yields a quoted literal rather than a placeholder that lines up with the bound step_employee_id parameter. The start of the valid_date range goes through SqlFortmat(Start) in both the plain query builder and the sWhere builder.

Across the other modules, ConvertClauseValue, AddToArpostrophe, InSymbol and HandleParam are all being replaced by a single helper, BuildParameterName. So I use the same helper here instead of fixing SqlFortmat or adding a local one. That way every builder spells its placeholders one way, and the prefix convention lives in one place. In this file that covers both step-employee branches and the Start argument in both date-range spots. End keeps SqlFortmat(End, true). I still need to look at which BuildParameterName overload a DateTime reaches, and at how its output sits next to the formatted End value inside the BETWEEN.

Several things are worth checking first. The callers of the step-employee filter must add a parameter named exactly step_employee_id, with the same casing and prefix the helper expects. For the date range, whatever BuildParameterName returns for Start has to be backed by a bound value, or the query will fail at run time. The empty string between the start and " AND " in both arrays stays as it is. A test should render the step-employee clause with and without exec and assert that the output contains the placeholder text and no quoted column name. It should also run a date-range query over known rows and check that the returned set respects both bounds.